The web server settings telemetry under NewSystemPages needs an order number, project id and CPU id to put on its events. Today nothing supplies them, though the master-secret telemetry already resolves these same values. The web server telemetry should report them the same way.

The master-secret ProjectDataAccess already holds the CPU core objects and exposes GetOrderNumber, GetProjectId and ObjectId through its own IProjectDataAccess. The web server settings telemetry in NewSystemPages.Telemetry has its own IProjectDataAccess, which probably expects OrderNumber, ProjectId and CpuId as properties. Rather than write a second class that looks up the same values from the same objects, I can have this class implement both interfaces. Each new property forwards to the existing method through an explicit cast to the master-secret interface. Both interfaces share the name, so the second one needs a namespace-qualified reference. The cast makes clear which contract is being called.

The class doc comment should mention the second consumer. The NewSystemPages code that creates the telemetry needs a using for the MasterSecret.Telemetry namespace so it can build this class. Because both IProjectDataAccess types are then in scope there, references to the interface in that file probably need checking for ambiguity. A test should confirm that each new property returns the same value as the method it forwards to.